The pair trading indicator class has no constructor, so it never sets up its type, name, short code, description, plot legs or parameters. It should identify itself as a custom filter, "Pair Trader" (PAIR), with two plotted legs and no parameters, like the other indicators.

CPairTrader inherits CIndicatorBase, but nothing in the class calls the base setup routines. An instance therefore probably carries whatever defaults the base leaves: no description, no plot names or colors, and no declared parameter list. Anything that lists or draws indicators from that metadata would then show it wrongly or skip it. The class documents that Plot stores the data provider for PlotEx, but that covers runtime plotting, not registration. Sibling indicators such as CPairTraderRatio, CCOTNetLongs and CSeasonalityIndicator are getting the same kind of constructor, so I'm following that pattern rather than inventing another one.

The constructor calls MyBase.New and then makes four calls in order: InitializeIndicator with enuIndicatorTypeCustomFilter; InitializeDescription with "Pair Trader", "PAIR" and "Both legs of a pair trading series"; InitializeDisplaySettings with two outputs, "Leg 1" in blue and "Leg 2" in red; and InitializeParameters with a count of zero and empty arrays. Because there are no parameters, no optimization or parameter display setup is needed. A test should build the object and check the type, name, short code, output count, leg names and colors, and that the parameter count is zero.